Several small readability problems sit in the scroll list code. A local GameObject named StandardBGMat actually holds the object created as "MainParent", which misleads anyone who reads it as a material. The mouse-position handling also has clutter: a redundant explicit cast to Vector2, and a temporary that is assigned once and copied straight into a field. I want these cleaned up so the names and code say what they mean, with no change in behaviour or hierarchy.

In the scroll component's setup code, a new GameObject named "MainParent" is created, parented under FullParent, and given a local position. AllElements is then parented under it. The local holding it is called StandardBGMat, though it is neither a background nor a material. I will rename the local to MainParent so it matches the GameObject's name. The object name string, the parenting, and both local positions stay exactly as they are. That matters, because the comment on AllElements depends on the offset between 3.568745 and 3.405421 to line up with TargetPoint's initial x.

On the input side, the drag branch casts Input.mousePosition to Vector2 explicitly. That cast adds nothing: the declared type is Vector2, and Unity converts the Vector3 implicitly, dropping z. The mouse-down branch copies the position into a local mousePos and immediately assigns it to lastMousePosition. I can assign Input.mousePosition directly. This relies on the same implicit conversion, probably into a Vector2 field, but the field's declared type still needs a look. If it were a Vector3, the direct assignment would start keeping z. Since z is normally zero for mouse input, there would be little practical difference either way.

Related cleanups elsewhere fit the same intent. InverseFlerpVector3 declares a Vector2 return while building a Vector3, so its return type becomes Vector3. TakeScreenShot can take its parameter as camera directly and drop the alias. A test should confirm that the created hierarchy is unchanged and that drag start and continuation compare the same positions as before.